Saving a scene in SceneStudio fails when a MeshRenderer or SkinnedMeshRenderer has an empty (null) material slot. After a reload, top-level objects can also come back in the wrong sibling order. Saving should skip empty slots, and loading should keep the saved hierarchy order.

The material writers map every entry of sharedMaterials through dictionary_materials. A null slot has no key there, so the lookup throws and the save aborts. The fix is to filter out nulls before the lookup in both the MeshRenderer and the SkinnedMeshRenderer writer. That drops the slot rather than writing some placeholder, so a renderer with { paint, null } reloads with one material. That is acceptable for an empty slot. On load, SetSiblingIndex runs outside the block that reparents the object. Reparenting afterward probably resets the index, so the call belongs right after SetParent. The Box, Sphere and Capsule collider readers keep looping after they find their match, so I'll add a break once the collider is read.

In the existing round-trip test I'll give body's renderer a null second material, so the save path is exercised. I'll also assert that body's sibling index is still lower than lamp's under SceneRoot after loading.